In IsConsecutiveKey, the two keyboard-layout strings are named keys1 and keys2, and those names don't say which is the forward layout and which is the reversed one. Readers have to trace the Array.Reverse call to tell them apart. Rename them so their meaning is obvious, with no change in behaviour.

IsConsecutiveKey builds one string holding the full keyboard layout. It copies that string into a char array, reverses the array, and makes a second string from it. Each window of length count taken from the input is then checked with Contains against both strings, and a match in either one returns true. The names keys1 and keys2 hide that the second string is the reverse of the first. Only a Korean comment hints at it. The same kind of opaque naming (the _o and _d suffixes) is being cleaned up in the Redis PublishTimeout code.

I'm renaming keys1 to keys and keys2 to reversedKeys, and updating the ToArray call and the Contains condition that use them. Both names are local, so nothing outside the method depends on them, and the logic doesn't change. A test should pin down that forward sequences such as "qwe" and reversed ones such as "ewq" still return true for count 3, and that non-adjacent characters return false.